Several methods on AgentBusinessTransaction use local variable names that tell the reader nothing: str1, transaction1, list1, type1, agentBusinessTransaction1. They make ToString, toDTO, convertToDTO and convertFromDTO harder to read and review than they need to be. This is especially true in toDTO, where a long comment about in-place mutation of matchCriteria sits between where the result object is built and where it is returned. The locals should have names that say what they hold, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the transaction monitor code.

Right now ToString builds its text in a StringBuilder called str1. toDTO fills in a BusinessTransaction called transaction1. convertToDTO loops over the input collection with type1 and collects the results in list1. convertFromDTO builds an AgentBusinessTransaction called agentBusinessTransaction1, sets its data gatherers and async2 config ids, and returns it. All of this works. The trouble is only the names: numbered suffixes and generic words like "type" hide what each local is for. In convertToDTO, "type1" even suggests a type when the value is actually a transaction.

I want each local to describe its role. In ToString, str1 becomes builder. In toDTO, transaction1 becomes dto. That name matters most there, because the method builds the DTO, then runs a long block that changes this.matchCriteria in place, and only returns the object at the end. Calling it dto makes it plain which object goes back to the caller and which state belongs to the agent-side object. In convertToDTO, list1 becomes dtos and type1 becomes transaction. The parameter @list keeps its escaped name; renaming a parameter is a wider surface and I leave it alone here. In convertFromDTO, the parameter is already called transaction, so the new local takes the plain name agentBusinessTransaction and drops the suffix. It then matches its type without clashing with the parameter.

I could go further, for example swap the builder chain for string interpolation, or collapse convertToDTO into a projection. That would change the shape of the code, and perhaps allocation behaviour, in what should be a pure readability pass. So I keep every statement as it is and change only identifiers. The redundant .ToString() calls on string literals in ToString stay too. They are odd but harmless, and removing them belongs to a different cleanup.

The edge cases come down to scoping and shadowing. In convertToDTO, the loop variable transaction must not clash with anything in that static method's scope. There it only sits beside @list and dtos, so that is fine. In convertFromDTO, the parameter transaction and the local agentBusinessTransaction are distinct. I also need to check that no field or property named dto, builder or dtos exists that a reader could confuse with the locals. The code uses this. for fields throughout, which reduces that risk. All of the renamed identifiers are locals, so nothing outside these methods refers to them and no callers need to change.

The same pass touches other files in the transaction monitor code. One local obj becomes entry, and text and item2 become className and loadedType in a class-structure dump routine. Those renames are independent of this file. I should keep the same standard across them: names that describe the value and no numeric suffixes.

A test here should pin down that behaviour is unchanged. ToString should still produce "Business Transaction [", the display name, "] Entry Point Type [", the entry point type, "] Component ID [", the component id and "]". toDTO should copy id, internal name, match criteria, component id, entry point type and the background flag. convertToDTO should return one DTO per input, in order. convertFromDTO should carry over the data gatherers and async2 config ids. Existing tests, if there are any, should pass unchanged.